Callers pass bare numbers like 1003 to ShareManager's ShareToWX to say what kind of share it is, and nothing says what the numbers mean. They want named share kinds so call sites read clearly and a wrong number is harder to pass.

Today ShareToWX takes an int position and passes it straight to SystemCaller's ShareToWX. The rank result page calls it with 1003, and other pages probably pass 1000, 1001 or 1002 the same way. The meaning of each value lives only in the caller's head. I want a nested enum in ShareManager whose members carry those exact values: StoryComplete 1000, GoldComplete 1001, QuickRaceComplete 1002 and GameComplete 1003. Its summary will say what each share reports.

I am adding an overload that takes the enum, casts it and forwards to the existing int version. I am keeping the int method as it is rather than replacing it, so the native call path is unchanged and subclasses that override the int version still work. UipRankResult's DoShare switches to GameComplete. Other callers that still pass raw ints need a look. A test should check that each enum value reaches SystemCaller as the same number the old literal did.